When there is no network, the price display for in-app purchases on the canvas-based shop hides the price label's entire GameObject, which takes down everything else on that object, not just the text. Offline should hide only the price text and show the "no net" indicator. When connectivity returns, the localized price should reappear. This should match the NGUI price label.

Right now LabelPriceCanvas toggles visibility with price.gameObject.SetActive in all three branches. Those branches are reachable online, unreachable offline, and the outer else. Deactivating the GameObject affects every component and child on it, and anything on that object stops running. All I want is for the price string to disappear. Since price is a text component with .text, turning off just the component is the narrower tool. I'll switch every branch to price.enabled. The online branch must set it back to true, or a label hidden once would stay hidden for good. The object itself then stays active throughout.

The NGUI LabelPrice gets the matching fix. Its reachable branches now explicitly re-enable the UILabel before writing the localized price, so a label disabled earlier recovers. A test should flip reachability off and on. It should check that the price component is hidden and noNet shown offline, that the price text returns online, and that the price GameObject remains active the whole time.